The helper that finds the locally cached Blazor framework scripts, and the variables around it, have names that suggest it returns an assembly location and a general NuGet packages directory. It actually returns a `_framework` folder that holds blazor.web.js inside the internal assets package. Rename them so each name says what it holds. Behavior must not change.

Today `GetPackagedAssemblyPath` builds a path under the user profile's .nuget/packages/microsoft.aspnetcore.app.internal.assets folder. It returns null if that folder doesn't exist. Otherwise it enumerates the version subfolders, maps each to its `_framework` child, and keeps those that contain blazor.web.js. It then sorts them by name, descending, with an ordinal case-insensitive comparer. The caller stores the result in `packagedAssemblyPath` and, when it isn't null, mounts a PhysicalFileProvider at /_framework ahead of the normal static files. Nothing about assemblies is involved, and the local `nugetPackages` points at one specific package root, not the NuGet cache as a whole. A reader therefore has to work out what each value means.

I'll rename the function to `GetPackagedFrameworkScriptsPath`, the caller's variable to `frameworkScriptsPath`, and the inner local to `assetsPackageRoot`. I'll leave the logic as it is. That includes the string sort, which the comment already says ranks "10.0.0" before "9.0.0". Fixing that ordering would be a behavior change, so it belongs in a separate task. The function is a static local, so the only call site to update is the one in this file. A full-text search is still worth running for any other references. This is a pure rename, so no new test is needed beyond the existing behavior: serve from the selected `_framework` folder when blazor.web.js is present, and skip the middleware when it is not.